Story-boot tests that need a particular build type (demo, festival demo) or a fresh start of the program each set this up themselves. StartTests has its own relaunch helper that resets the engine and registers a build-specific boot scene. StageFlowTestBase repeats the scene registration inline, and one test repeats the engine reset by hand. The copies can drift apart. The shared test base should offer both things directly: booting to the main menu for any build type, and starting the engine fresh.

Today the base class setup copies the streaming assets, registers the boot scenes and turns on real-time pacing. BootToMainMenu only loads BootScenes.StoryBoot and waits up to 20 for MainMenuManager. Non-regular builds are handled twice elsewhere. StartTests.RelaunchToMainMenu resets the engine, re-registers scenes, registers a "Story mode boot, <build>" scene that builds the story boot and sets LoadStoryMode.buildType, then asserts. StageFlowTestBase.Enter does the same registration inline but throws TimeoutException instead. The reset triple (EngineHost.Reset, RegisterAll, paceToRealTime) is also typed out by hand in one test.

I'll pull the reset sequence into a protected static RestartEngine and have setup call it. That adds an EngineHost.Reset at setup, which I expect is harmless on a fresh host, though it's worth confirming. BootToMainMenu gets a build parameter defaulting to regular. The regular path keeps the plain StoryBoot load. Other builds register a scene named from BootScenes.StoryBoot plus the build, which is probably the same "Story mode boot" string used now and still needs checking. I'll keep reset separate from booting so that a relaunch reads as RestartEngine followed by BootToMainMenu, and the first boot doesn't reset twice. The timeout becomes a TimeoutException everywhere, which replaces the Assert in StartTests. The existing demo, festival-demo and DLC tests should keep passing unchanged in meaning and act as the check.